The designer code that lays out field controls and navigation buttons uses confusing names. The running vertical position is called OFFSET, which looks like a constant. Inside InitializeComponentAndLabel it is copied into a second local for no reason. The parent control is called gridContainer even though it is just the first component in the host container. One string cast also calls ToString on a value that is already a string. I want these names and the cast cleaned up so the layout code reads honestly, with no change to the positions, parenting or data-type handling of the generated controls.

The code walks the rows of the table and builds a control and its label for each one. It threads an int through the loop. Each call to InitializeComponentAndLabel places the label at x 10 and the component at x 110 at the current value, then returns that value plus 40. After the loop the final value goes to CreateNavigators, which places the buttons below the last row. The comment above the loop already calls this "the running vertical position", but the variable is named OFFSET. In C# an all-caps name usually means a constant, so a reader expects something fixed when it changes every iteration.

InitializeComponentAndLabel makes this worse. It takes a parameter already named vertical, copies it into a local OFFSET, and then uses only the local. The copy adds nothing. The parameter is passed by value, so changing it directly has the same effect and the caller still gets the new position only through the return value. I'll drop the local, use vertical throughout, and rename the caller's variable to vertical too, so one name follows the value from the loop into the method and on to CreateNavigators.

The parent control has the same kind of problem. Both CreateNavigators and InitializeComponentAndLabel cast host.Container.Components[0] to Control and call it gridContainer. The comments beside it say only that the first component in the container is used as the parent. Nothing in these methods shows it is a grid, so the name claims more than the code knows. Calling it parent matches the comments and describes how it is used: labels, components and the two navigation buttons are added to its Controls collection. I could pull the lookup into a helper since it appears twice. But that adds a new member for a one-line expression, and the goal here is renaming, not restructuring, so I'll leave the two lookups as they are.

In the data-type branch, the code already checks that dataRow["DataType"] is System.String, then casts it and calls ToString on the result. After a successful type test, a plain (string) cast is enough. The is check guarantees a non-null string, so dropping ToString cannot throw or change the value. I'll write the cast with the string keyword, which matches the local it is assigned to.

None of this should change behaviour. Every assignment and read of the position keeps the same arithmetic: start at 0, add 40 per successful row, and hand the final value to the buttons. A row that throws inside the try is still skipped by the bare catch without moving the position. That is only true because vertical is assigned from the return value, and that assignment stays inside the try. The parent lookup and Controls.Add calls are the same expressions under new names. These names are private locals and a private method's internals, so no other file should need changes. The parameter name vertical already exists, so no callers are affected either.

For a test, I would run the binder over a table with a known number of rows, say three. Labels should land at x 10 and components at x 110 on y 0, 40 and 80, and the navigation buttons should sit from 120 as the loop comment describes. A row that makes GetComponentSettings throw should leave no gap. A string DataType value should still map to the same control type as before.